Touching any equalizer band makes playback noticeably quieter than with no equalizer at all, and the preamp slider does not start at the level libVLC really uses. A first band change should keep the loudness of flat sound, and the preamp slider should show libVLC's real starting preamp.

Right now `Equalizer()` creates the equalizer lazily with `libvlc_audio_equalizer_new`. That equalizer's preamp is probably not libVLC's flat level. So as soon as a band slider is moved, the equalizer goes to the player with a lower preamp and the sound drops. The fix is to create it from libVLC's "Flat" preset, index 0, which the tests expect to carry a 12 dB preamp. I prefer taking the preset over creating the equalizer and then setting a hard-coded 12. That way libVLC stays the source of the flat value, and I should still confirm that preset 0 really is "Flat" in the libVLC we ship against.

The equalizer panel also needs to read that starting preamp, so I'll add a read-only preamp getter that goes through `Equalizer()`. Reading it creates the equalizer early. As far as this class goes, though, it only reaches the player through `libvlc_media_player_set_equalizer`, so simply reading it should not change playback. Elsewhere, the interop declarations need `libvlc_audio_equalizer_new_from_preset` in place of `libvlc_audio_equalizer_new`, plus `libvlc_audio_equalizer_get_preamp`. The panel should take its preamp and band labels from the player. A test should check that raising a band leaves the preamp at 12, and that a click low on the preamp slider is still what moves the preamp.